In the page swipe handler of `PageBehavior`, the local flag that decides whether a page may flip is named `doorsAllOpened`. That name says every listed door must be open. The code actually flips the page as soon as any one door in the list allows entrance, or when the list is empty, and the nearby comment says so. The name should match that any-door meaning so nobody "fixes" the logic wrongly. Flipping behavior must not change.

Right now the swipe handler sets `doorsAllOpened` to true in two cases. One is when the relevant door array (`flipUpDoors` or `flipDownDoors`) is empty. The other is inside a foreach loop on the first door whose `RequestEntrance()` returns true, followed by a break. So the condition is really "at least one door is passable". The comment above the upward branch already states that not every door is needed. The variable name contradicts it. A reader could decide the loop is buggy and rewrite it to require all doors, which would change gameplay. I could change the logic to match the name instead, but the comment and the early `break` both show the any-door semantics are intended. Renaming the variable is the right fix.

I'm renaming it to `doorPassable` everywhere it appears in both branches. That covers the declaration, the empty-array case, the loop assignment, and the check combined with `!flipUpDisable` / `!flipDownDisable`. Both branches share one flag, and the comment explains why that is fine: the open/up and close/down states are mutually exclusive, so at most one branch runs. The rename is local to this method, so nothing else has to change. A test for this should check that one passable door among several blocked ones lets the page flip. It should also check that an empty door list flips, and that the disable flags still block the flip.